Across the scripts, prefab instantiation still casts the result of Instantiate with "as Transform" or a C-style cast, which is the old untyped pattern. These casts are noise and hide type mistakes. Unity's generic Instantiate already returns the prefab's type, so every instantiation site should drop the redundant casts.

In Bookmarks, both AddToFavourites and LoadToFavourites do Instantiate(ServerPrefab) as Transform and then call SetParent(MainHost, false) and GetComponent<Toggle>() on the result. Since ServerPrefab is used as a Transform, the generic overload of Instantiate probably already gives back a Transform, so the "as" cast does nothing. An "as" cast also hides a mismatch by returning null, which would surface later as a NullReferenceException on SetParent. Dropping the cast lets the compiler check the type instead.

The same pattern needs the same fix at the other call sites: the Transform, GameObject, Rigidbody, ModuleCore, SectorGUI and CapturingStationGUI prefab instantiations elsewhere. These include the overloads that take a position and rotation. Where a prefab field's declared type is a base type rather than the assigned type, removing the cast would break compilation, so each field's type needs a look. Behaviour should not change, so a build that compiles cleanly, plus a spot check that favourites still appear under MainHost in the toggle group, is enough.